The date-parsing code in this class stores each parsed date in a local variable called `riffdate`. The name is unclear and sits oddly beside the German names around it (`teile`, `unixdatum`, `differenz`). Each of the three parsing methods uses it, and one of them reuses it for the electricity, gas and water readings. Anyone reading or maintaining these methods has to stop and work out what it means. I want a plain, descriptive name that matches the file's naming style. Parsing results must stay exactly the same.

Each of the three parsing methods splits a line into `teile`, returns early if the value field is empty or there are too few parts, and parses a date string into `riffdate`. It subtracts the ticks of `unixdatum` (1970-01-01) to get a `TimeSpan` called `differenz`, then stores the total seconds as a `UInt32` through `Convert.ToInt32`. The method that handles `DatumStrom`, `DatumGas` and `DatumWasser` reassigns the same variable three times, for `teile[0]`, `teile[2]` and `teile[4]`. The only problem is the name. It says nothing about the value and clashes with `unixdatum` and `differenz`. `datum` fits: it is the parsed date, and it pairs naturally with `unixdatum` in the subtraction.

I'm doing a plain rename and nothing else. The code itself invites a bigger step. The same three-line seconds-since-1970 conversion appears five times, so a shared helper would be tempting. But that changes structure and deserves its own review. Keeping this to a rename means the reviewer only has to confirm that every occurrence moved together.

The variable is local in each method, so the rename can't affect callers or the public properties such as `Datum`, `DatumStrom` or `Strom`. I still need to check that no method in the file already has a local or parameter named `datum`. In the method that assigns the `Datum` property, the new local differs from the property only by case. C# allows that, but it is worth a second look when reading. The comment in the first method about the missing time-zone conversion, the rounding and the overflow and wrap behaviour of `Convert.ToInt32` still describes the code correctly, so it needs no edits.

Behaviour must not change, so tests should pin down the existing results rather than anything new. The comment already gives one anchor: 1970-01-02 gives 86400. A test per method should parse a known line and check the stored timestamps and readings. For the three-reading method, it should confirm that the gas and water dates come from their own fields, because the reused variable is where a slip in the rename would show.